Our console-output tests only pass on Windows because every assertion strips carriage returns itself. Each call that captures printed output, whether for a whole main program, a single Drucken, a Gib_Laut, or the Tontraeger messages and listings, must remember to remove "\r" before comparing. Forgetting it once makes a test fail on Windows and pass elsewhere. Captured output should come back with plain "\n" line endings, so tests can compare against expected text directly and new tests cannot trip over platform line endings.

Right now Konsole.Mitschneiden redirects Console.Out into a buffer, runs the action, restores the previous writer in a finally block, and returns the buffer's ToString() unchanged. On Windows, Console.WriteLine writes "\r\n", so the captured text contains carriage returns. Every test expects "\n" only, so each call site in the Saeugetier tests and the Tontraeger tests appends .Replace("\r", "") to the captured string. That includes the result of Konsole.Hauptprogramm(typeof(Pferd)), the Drucken output of Pferd, Kuh and Hund, the four Gib_Laut checks, the "Tracklist ist schon voll!" message, and the LP listing that is split on '\n'.

The real problem is that line-ending handling is a property of capturing output, not of any one assertion, yet it sits in every caller. Each new test has to remember it. A missed Replace gives a failure that only shows up on Windows, and in the LP case it would leave stray "\r" at the end of each element after Split('\n'), so comparisons like "RPM\t\t\t: 33" would break in a way that is hard to spot.

I want to do the normalization once, inside Mitschneiden, by returning puffer.ToString().Replace("\r", ""), and update its comment to say the result uses "\n" line ends. I considered setting the writer's NewLine to "\n" instead. That would only cover WriteLine and would miss any code that writes Environment.NewLine or a literal "\r\n" through Write. Stripping "\r" after capture covers all of those. A lone "\r" that some code prints on purpose would also be removed, but nothing these tests check relies on that, so this is acceptable for a test helper. Hauptprogramm probably captures through Mitschneiden as well. I need to check that, because its call site loses its Replace too and would regress if it builds its string some other way.

After that, every .Replace("\r", "") at the call sites becomes redundant, and I remove them so the expected strings are compared straight against the captured output. On Linux and macOS nothing changes, because there were no carriage returns to remove. The restore-in-finally behaviour stays as it is, so a throwing action still puts Console.Out back.

The existing assertions already pin down the behaviour once the per-call Replace is gone. The Assert.Equal checks on Drucken and Gib_Laut, the Assert.EndsWith checks, and the split LP lines would all fail on Windows if the helper still returned "\r\n". The expected texts keep their exact tabs and "\n" positions, so the tests still confirm the formatting while only the line endings are handled centrally. I should run the suite on Windows to confirm it.